The round status in WordHub comes out inverted. When the opponent has played, it says we are waiting for them. When I have played, it says it is my turn. When I score higher, it says the opponent won. Each case should report the real state.

In the round-state logic, the in-progress branch checks OppRoundResult first and sets WaitingOpp, then checks MyRoundResult and sets MyTurn. That is backwards. If the opponent has a result, it is my move. If only I have a result, I am waiting on them. The finished branch has the same inversion: MyRatio > OppRatio yields HeWon and the else yields IWon. The Tie check on equal ratios is correct and stays as it is.

I only swap the two assigned states in each pair. The conditions and their order stay the same, so the Nothing fallback and the Tie check keep their behaviour. I should still check that the in-progress branch is probably never reached with both results set, because OppRoundResult is tested first. The RoundState members this logic relies on need defining in the enum. A test should pin all four outcomes: opponent-only gives MyTurn, mine-only gives WaitingOpp, a higher MyRatio gives IWon, and a lower one gives HeWon.